The method that works out which request fields are mandatory, ws_check_request_mandatory_fields, is hard to read. Nearly every one of its many field checks wraps an array element in a cast that appears to add nothing, and a couple of other calls carry casts of the same kind. The noise hides the one rule that matters, which is the three-step M/N/highlight decision for each field. I want the method tidied so that each check reads plainly. Its behaviour must stay exactly the same: the same fields, the same positions and the same "Y"/"N" results.

Right now the method creates the result structure through PBSessionBase.GetCurrentSession(), first casting the session to IPBSession. It clones the login result and reads three parameter columns with PBSQL.Select, passing (IPBValue[])null as one argument. It then decides about twenty fields, among them refer_no, request_type, request_description, surname, given_name, telephone, work_phone, email_address, street_name, locality and address_description. For each field, "M" at a fixed position of lbs_field gives "Y" and "N" gives "N". Any other value, null included, falls back to whether lbs_highlights at the same position is "M". Every one of those reads is written as (PBString)lbs_field[n] or (PBString)lbs_highlights[n].

The casts look redundant. lbs_field and lbs_highlights are probably already typed as PBString arrays, so indexing them returns a PBString and the cast repeats the element type. If GetCurrentSession already returns a type that exposes CreateInstance, the IPBSession cast is unneeded too. Stripping these lets each check read as "field n equals M", which is the thing a reader actually needs to see.

There is one real risk, and it is the comparison operator. The checks use == against new PBString("M"). With a PBString on the left, C# picks PBString's overloaded ==, which presumably compares string values. If either array's element type were something broader, such as IPBValue or object, dropping the cast would quietly switch to reference equality. Every check would then be false, and every field would end up "N" or be decided by the highlights. So before removing anything I need to confirm the declared types of lbs_field and lbs_highlights. The assignments to ls_need_provider must still compile without the cast, which gives a useful signal, but I will look at the declarations directly rather than rely on that alone. The same applies to GetCurrentSession: if it returned a base type without CreateInstance, the build would fail, so the compiler settles that one.

For the PBSQL.Select call, a bare null only works if no other Select overload could also take null at that position. If one could, the call becomes ambiguous or binds to a different overload. The inner DBStatement constructor keeps its (IPBValue[])null because its overload set may need it, and I am deliberately leaving that one alone. For the outer call I will check the overloads of PBSQL.Select and make sure the null still lands on the same parameter.

Nothing else in the method needs to change. The positions 21, 28, 13, 1, 2, 4 through 12 and 22 through 26 stay as they are, and so does the order of the M, N and highlight fallback. The existing comments still describe the logic accurately. The lv_parameters round trip and the later casts back to PBString from that IPBValue array are a different case: those elements really are IPBValue, so those casts are needed and stay.

A test should pin the mapping itself. For a sample of positions it should cover four cases: "M" in the field row gives "Y"; "N" gives "N" even when the highlight is "M"; a null or other value with highlight "M" gives "Y"; and a null or other value with any other highlight gives "N". It should include refer_no, request_type and request_description, which go through ls_need_provider, and several that compare directly, such as surname and address_description. Running the same cases before and after the tidy-up and getting identical results is the real proof that the operator binding did not change.